Nums.isPrime does not reject negative inputs up front, so values such as -7 may come back as prime. Nums.previousPrime(2) does not return 2, even though no prime lies below it. Both should give the mathematically sensible answer, and tests should pin that behaviour.

In isPrime, the early exits only catch 0 (the branch that returns false) and exactly 1. Any negative number therefore falls through to the 2/3/5 and 6k±1 trial division. That code was written with positive inputs in mind, so I can't be sure what it returns for -7 or -1. The fix is to widen the 1 check to num <= 1, which covers every non-positive value in one place. I also reword the summary so it no longer says "0 to 3". previousPrime returns 2 only when value < 2, so an input of exactly 2 goes into the downward search. That search probably expects something below it to find. Changing the guard to value <= 2 matches "no prime lies below 2", and I note that in the doc comment.

In the tests, I add -7 and -1 to the composite list. -7 is the interesting case because its absolute value is prime, so a check that only looked at the absolute value would still pass it. I also assert previousPrime(2) == 2. That sits next to the existing previousPrime(-8) case, which already expects 2.